The AutoRip view-model code is hard to read and review. Boolean members carry return and parameter marshalling attributes that do nothing on ordinary managed methods and properties. Null checks are wrapped in needless casts, and locals have meaningless names like `flag`. In one method a local is declared but never assigned, which hides what the method actually returns. I want these members rewritten into plain, idiomatic C#, with identical behaviour for every caller. Future changes to job and AAC handling then start from readable code.

Several members here carry marshalling attributes on their return values: the `IsJobNew` getter, `IsAACAvailable`, `EnbaleAcc` and `IsAACServer`. None of these members is a native import, so the attributes only add noise. `IsJobNew` compares `CurrentSelectedJob` against `((IRecordingTimer)null)` and funnels its result through a local called `flag`. `IsAACServer` also funnels its result through a local called `flag`. In `EnbaleAcc`, `flag` starts as false and is never assigned, so the final `return flag` always returns false. I'll drop the return attributes, compare directly against `null`, rename the locals to say what they mean (`isNew`, `isAac`), and have `EnbaleAcc` return false explicitly at the end.

I'm keeping the method shapes and names as they are. `EnbaleAcc` is misspelled, but renaming it would touch every caller and any derived overrides, since these members are virtual. That belongs in a separate step. The parameter attribute on `bShowLicenseDlg` in `IsAACAvailable` stays for now, and its body is untouched. The extra `null != CurrentSelectedJob` guard in `IsJobNew`'s else branch is redundant but harmless, so I'll leave its logic alone. Removing the cast probably doesn't change how the comparison resolves, but I should confirm what type `CurrentSelectedJob` is declared as.

The same cleanup applies to the sibling view models and the database wrapper. That means hand-expanded enumerator loops become `foreach`, and the marshalling attributes come off property getters and setters. A test should pin down three things. `IsJobNew` is true for no selection or a scheduled job, and false otherwise. `IsAACServer` is false for an unknown server id. `EnbaleAcc` returns false when there is no ripper manager.